CodeCompletionProvider still derives from CompletionProviderBase and names types with the old symbol names, while the surrounding code now works in terms of the overload-resolving base and TypeReference. Every partial declaration of the provider has to agree on one base class and one type name, or the project will not build.

This part of CodeCompletionProvider declares the class as deriving from ڄ.CompletionProviderBase. It holds two lists, IgnoreDefaultPath_n and _ScannedFileNames, typed as List<ڄ.ڎ>. The other partial files of the same class are moving to OverloadResolver as the base and to TypeReference where they used TypeSymbol, in fields, locals, arrays and method signatures such as GetAllMembers and CallQueryMethod. A partial class cannot name different base classes in different files, so this one has to switch too.

I am only renaming here, with no change in behaviour. The base becomes ڄ.OverloadResolver, and both list fields become List<ڄ.TypeReference>. The meaning of the name ڄ.ڎ is unclear. It is probably the same type now called TypeReference, so I still need to check that whatever fills and reads these lists agrees. The remaining partial files, and any casts to ITypeContext, which elsewhere become DisplayContext, still need a look. The test that matters is a clean build, and then checking that completion and member lookup behave as before.